The tests for the game's own classes build their own miniature game: they spawn a CurrencyManager and AnalyticsManager by hand and an AlertManager by hand, and they have to remember to unhook every wallet from the static save events on teardown. That is not how the game assembles these objects, so the tests can pass while the real game misbehaves, and the cleanup breaks easily. I want these tests to work against the booted game the way the module tests do, with one uniform teardown. Coin and gem behaviour should be covered through the game's real purchase flow rather than through hand-made wallets.

Right now the test class keeps a list of CurrencyManager instances. SpawnWallet creates an AnalyticsManager and a CurrencyManager on bare GameObjects and steps the engine once. Dispose and Reload both walk that list, call OnGameRestart on each wallet so the static save events stop reaching them, and then reset the engine. The two J19 tests depend on this setup. One adds coins and gems, saves, reloads and checks the totals. The other wires a CurrencySystem to a fresh Contexts, drains gems down to a target and runs a ConvertCurrencyRequest for pack 2. AlertManagerShowsQueuedAlertsOneAfterAnother creates its own AlertManager on a new GameObject.

The real problem is that all of this duplicates the host's job. The wallet exists only because the test spawns it, and the test has to mimic the restart's unhooking by hand. If the game ever wires a wallet up differently, these tests keep testing the copy. The module tests are moving to a booted game and a single shutdown, GameRun.Boot and GameHost.ShutDown, for the same reason. This class should follow suit rather than keep a second, private way of standing up managers.

I am dropping the two J19 tests instead of porting them. A hand-built CurrencySystem on a private Contexts is the very pattern I want gone. Gem income is being pinned instead in the store UI test: a completed gems_100 purchase clicked through the real button has to leave exactly 100 gems. That checks the wallet through the path a player actually uses. The starting balance of 888888888 and the pack-2 exchange rate lose direct coverage here. That is a trade-off I accept for now and may want to restore later through the booted game's own request flow.

With no wallets left, _wallets and SpawnWallet disappear. Reload becomes a static helper that only resets the engine and loads the save from disk, which is all the remaining pure-logic tests need. Dispose calls GameHost.ShutDown in place of the wallet loop and Engine.Reset, then restores FrameLength and PersistentDataPath and deletes the temp folder as before. The AlertManager test boots the game and takes Manager<AlertManager>.Instance, so it exercises the alert manager the host actually created. The class comment should say that the class holds pure logic on a reset engine plus the alert queue on the booted game.

Some things need checking. Most tests in this class never boot, so GameHost.ShutDown has to be harmless with no game running. It also has to leave the engine as reset as the old Engine.Reset did, or later tests in the Engine collection inherit state. I should confirm both. The constructor points PersistentDataPath at this test's temp folder before Boot runs. I still need to look at whether the booted game's save actually lands there, so that the folder cleanup stays meaningful. The booted game's AlertManager might also already hold queued alerts from startup. If it does, the ordering assertions in the alert test would shift, and I should look at what boot queues.

The alert test should keep pinning down that the second queued alert appears only after the first one closes, now on the booted instance. The pure-logic tests should still pass unchanged with the slimmer Reload. Running the whole Engine collection in one go matters most, because it shows that shutting down without a boot, and booting after a reset, leave nothing behind for the next class.